The issued-stock component's render code is hard to read and maintain. It spells out nullable comparisons by hand and casts arguments that need no cast. It should read like ordinary C#. The rendered output must not change, including when nothing can be returned.

Today, when an issue row is rendered, the code copies `issue.ReturnableQty` and `issue.Qty` into locals. It then writes the inequality out longhand with `GetValueOrDefault()`, `HasValue` and a non-short-circuit `&`. The busy-state `MudButton` also casts `true` to `object?` before passing it as `Disabled`. Both are noise.

C#'s lifted `!=` on a nullable against a plain value already means the same thing. It is true when `ReturnableQty` is null, and true when it holds a value other than `Qty`. That is exactly the negation of the longhand check, so writing `issue.ReturnableQty != issue.Qty` keeps behaviour, including for a null returnable quantity. `Qty` is probably non-nullable, and the longhand form suggests so. The locals only guard against double reads, and that probably doesn't matter for simple properties. `AddComponentParameter` takes an object, so the cast is redundant. The same cleanup applies to the pages that cast `leafProductIds` and the `TypeCheck<int>` result. A render test should still show the extra text-info span exactly when the returnable quantity is null or differs from the issued quantity.